When I print several member invoices, I have to type their numbers into a print form's number box, and long lists are tedious and easy to get wrong. I need a way to turn a set of invoice numbers into the box's compact form, where consecutive numbers become a range, so 1, 2, 3 and 5 give "1-3,5".

The member invoicing form (fMemberInvoicing) can already open fInvoicesToEmail, but it has nothing that turns a list of invoice numbers into the text a print form's number box takes. I'll write it as a Public Shared function on the class. It needs no instance state, and other forms can call it too. The input may be unsorted or contain duplicates, so I apply Distinct and then OrderBy to the list first and turn the result into an array. Then I walk the array once. A run ends at the last element, or wherever the next number is not the current one plus one. A run of one number is written on its own, and a longer run is written as "start-end". The parts are joined with commas.

Edge cases: an empty list should give an empty string, because the loop adds nothing. Negative numbers would make ambiguous dashes, but invoice numbers are probably positive. A test should pin down these cases:
- 1, 2, 3, 5 gives "1-3,5", the example in the doc comment.
- Unsorted or duplicated input gives the same result.
- A single number gives just that number.
- Two consecutive numbers give a range.
- An empty list gives "".